The parameterless constructors of the model comparers, CategoriasAuditoriasComparer included, currently sort by whatever the column enum's zero value is. That value may not be a defined column at all. With no column given, sorting should use a real column: the first one the enum defines.

Right now the parameterless CategoriasAuditoriasComparer constructor is empty. The whichComparison field therefore keeps default(CategoriasAuditoriasColumn), which is numeric zero. That only matches a real column if the enum happens to have a member equal to zero. If it does not, comparisons dispatch on a value no branch expects. The doc comment says "default member", which hides this. I want the field set explicitly to the first value that System.Enum.GetValues returns for the column type, and the comment changed to say "first (lowest) defined member". I prefer this to hard-coding a named member, because these column enums are probably regenerated. It also lets the same line work unchanged across all the sibling comparers that share the pattern (Palet, LineaPalet, Archivo, Municipios and the rest).

There are edge cases. GetValues orders members by unsigned value, so "lowest" can be misleading when negative values exist. An enum with no members would make GetValue(0) throw, which probably still needs a look. The constructor that takes a column should stay as it is. A test should check that a comparer built with no arguments orders items the same way as one built with the first enum member.